The date-conversion and numeral-formatting theories carry many near-duplicate inline cases. Several cases check the same path again: a second Chinese New Year, a second leap-month year, extra round-trip years, and extra numbers that follow the same numeral rules. The suite should keep one clear, representative case for each behaviour it guards, so a failure points straight at what broke and the data stays easy to read. Every behaviour still covered today must stay covered, either by a kept case or by a test elsewhere.

The theories feed inline data into a few checks. `OldLunarDateTurnsFromSolarDayToLunarParts` checks that `LunarDate.FromOldVersion` turns a stored solar day into lunar parts. `LunarPartsLeadBackToTheSolarDay` round-trips lunar parts through `ChineseLunisolarCalendar` for given years. `OldLunarDateWithoutConvertibleDayStaysAsItIs` checks that inputs it cannot convert come back unchanged. `NumbersAreWrittenInChineseNumerals` checks `FromNumeric`. `FormattedDateReadsStoredValueAndPrintsIt` checks printing per `DateFormat`. Many rows in these theories exercise the same rule. 1984, 2000, 2023 and 2024 all test a New Year landing on lunar 1:1. 2020 and 2023 both test a leap month. Numbers like 3, 20 and 99 repeat what 0, 10, 15 and 123 already show.

I will keep one row per distinct behaviour. For New Year, 1984 shows the plain case and 2024 shows that hour and minute carry through. For leap months, the 2020 leap fourth month is enough, and the same year stays in the round-trip test. For numerals, I keep 0 for zero, 10 and 15 for the leading-ten rule, and 105, 110 and 123 for hundreds with and without inner zeros. I keep 10005 for the zero across the ten-thousand boundary. I drop 100, 1010 and 120000 as further examples of those patterns. I would rather trim rows than merge theories or rebuild them around generated data. The tests read as documentation of the format, and hand-picked rows do that best.

Two kinds of removed rows are not pure duplicates, and I need to look at them before dropping them. One is the empty input `:0:0:0:0` in the unchanged-input theory. The other is the year-less stored values `:5:3::` and `:8:15::` in the formatting theory. They cover shapes that no kept row covers. I need to check whether other tests in the project cover empty and year-less values. If nothing does, I should keep one row of each instead of losing that coverage. The 1850 out-of-range row and the day-less `1990:5:::` row stay as they are.

No production code needs to change for this. After the trim, every kept theory should still pass unchanged. Each kept row should name one behaviour clearly: the plain conversion, time carry-through, the leap month, the round trip, the unconverted fallbacks, the numeral zero and ten rules, and the printing for the Solar, Lunar and Custom formats.